The numeric displays panel always titles the large distance dial "TOTAL DISTANCE" and the smaller one as carry, even when the main dial is set to show carry. The titles should follow whichever value each dial shows, so golfers never misread carry as total.

Right now `mainDistanceDisplay` is initialized with the literal "TOTAL DISTANCE" and `secondaryDistanceDisplay` with `sCarry`. Meanwhile `isMainDistanceTotalDistance` probably decides which value each dial is fed. When that flag is false, the values swap but the titles do not, so the labels contradict the numbers. I could add a separate relabel step wherever the values are swapped. It is simpler to choose the titles right where the dials are initialized, from the same flag. The main title becomes `sTotal` or `sCarry` plus " DISTANCE", and the secondary title takes the other string. That keeps the total case's wording as before, assuming `sTotal` reads "TOTAL".

One edge case still needs a look: whether this initialization runs again when the flag is toggled at runtime, for example through `SetPanels`. A test should set the flag each way and check that each dial's title names the value it shows.